Monthly season schedules roll over on the calendar month boundary rather than on the anniversary of the root timestamp. If the root falls on the 15th, the number changes as soon as the next month begins, so a "month" can last only a few days. Monthly seasons should start on the root's day and time each month, so that every season runs a full month.

Right now the Monthly case counts whole calendar months between RootTimeStamp and now. When now.Month is earlier in the year than RootTimeStamp.Month it borrows a year; otherwise it takes the year difference times 12 plus the month difference. Day and time of day never come into it, so a root on the 15th with now on the 3rd of the next month already yields 1. The comment above the case says the same: a new month begins on the calendar boundary. The hourly, daily and weekly cases measure elapsed time from the root, so monthly is the odd one out.

I'll keep the calendar-month count and then step it back by one if RootTimeStamp.AddMonths(count) still lies after now. AddMonths deals with short months by clamping the day, so a root on the 31st gets a sensible anniversary in February and I don't have to do my own day arithmetic. I considered comparing Day and TimeOfDay directly, but that breaks for exactly those clamped days. The comment has to describe the new rule. Tests should cover the 15th-to-3rd case (0), the exact anniversary instant (1), one tick before it (0), a root on the 31st across February, and a root in December with now in January. The CustomPeriodOffset is still added afterwards as before.